The line-sending code refers to AxisVM line types and line geometry types by names the AxisVM interop library in use no longer provides, such as FORCE_LOAD, UNIFORM_LOAD, NORMAL, EXTENDED, NONE, SPRING, GAPLINE, WELDED_LINK, STRAIGHT and CIRCLE_ARC. So the component cannot compile against that library. The project's other senders are moving to the library's current naming at the same time. This file needs to follow, so the whole plugin builds again and lines keep their current behaviour: the same attribute setters, member creation and straight or arc geometry as now.

Today this file decides what happens to each line group by comparing `lineToSend.Value.lineType.t` against `ELineType` members. In the update path, four types (FORCE_LOAD, UNIFORM_LOAD, NORMAL, EXTENDED) go down the extended-attribute and member branch. SPRING and GAPLINE get `SetLineSpring` and `SetLineGap`. Anything else reports "the selected Line Type is invalid for this operation." NONE is the type that blocks member creation. It also forces members to be rebuilt when the previously sent line had it. The create path has a switch that does the same, with WELDED_LINK and HINGED_LINK falling through with no attributes. Edge geometry is tagged with `ELineGeomType.STRAIGHT` or `CIRCLE_ARC`.

Those enum members do not match the AxisVM library the project now targets. The library names line types LT_BEAM, LT_CABLE, LT_TRUSS, LT_SPRING, LT_GAP, LT_RIGIDLINK, LT_SIMPLELINE and eLTShellEdge. Geometry types are lgtStraightLine and lgtCircleArc. The sibling sender files are being moved to the LT_* spellings in the same sweep, so this one has to match or the build stays broken.

I keep this strictly a rename and map each old name to one new one. FORCE_LOAD becomes LT_CABLE, UNIFORM_LOAD becomes LT_BEAM, NORMAL becomes LT_TRUSS, EXTENDED becomes eLTShellEdge, NONE becomes LT_SIMPLELINE, SPRING becomes LT_SPRING, GAPLINE becomes LT_GAP and WELDED_LINK becomes LT_RIGIDLINK. The shape of every condition stays as it is. The other senders phrase some of their conditions differently; one of them, for example, excludes LT_TRUSS from member creation. I don't pull that logic in here, because a rename should not quietly change which lines get members. For the same reason, eLTShellEdge appears in the first "send to AxisVM" check in the update path, where EXTENDED was, but not in the matching check in the create path. That is how it is today.

There are a few edge cases. HINGED_LINK keeps its name in the create switch. I still need to confirm the library defines a member by that name, or this file will not compile. The rebuild condition compares the previously sent line `line_sent` against LT_SIMPLELINE. Stored line data from earlier sessions probably holds enum values, not names. So whether old saved definitions still map to the intended types depends on the underlying numeric values, and that needs a look. The comment on the first condition still talks about "normal, force load, uniform load and extended". It no longer describes the new names and is worth updating while I'm here.

Beyond this file, every other place that builds or reads line types needs the same treatment. That includes the parameter and struct types that set `lineType.t`, any UI dropdown that lists them, and the code that writes `GeomType`, including the mesh-edge loop that now uses lgtStraightLine. The using directives in the siblings are also shifting to a `GrassHopperToAxisVM.Structs` layout, so I'll check that this file resolves the same types.

A test should pin down the routing for each line type in both the create and update paths. Beam, cable, truss and shell-edge lines reach `SetLineExtended` and member handling. Spring and gap lines reach their own setters. Rigid and hinged links get no attributes. An unknown type produces the invalid-type error. It should also check that createMember is ignored for LT_SIMPLELINE. For geometry, a linear curve should yield lgtStraightLine, and an arc or circle should yield lgtCircleArc with its arc data filled in.